In the main window code, method names don't match the names the debug log messages use: postLogin logs "webApiGetProfile() calling", for example. This makes logs hard to trace back to code. Method names should match the log text consistently, and behaviour should stay the same.

Right now the constructor hands statusManager.getAvatarD a delegate built from GetContactAvatar. postLogin calls WebApiGetProfile just after logging "postLogin(): webApiGetProfile() calling". The same effort in the web API code gives unclear method names the names already quoted in their debug lines, such as updateOneContactFromWebApi and CheckAvatars. The definitions of the avatar and profile methods are probably moving to the camelCase spelling in another part of the form. Every call site here has to follow, or the form will not compile. I could instead change the log strings to match the PascalCase names, but the log text is what people search by, so the code should follow the logs.

The renames leave signatures alone. The Action<string, DateTime> delegate still binds to a method taking an ID and a change time. I still need to search the project for any other callers, and for any reflection or string lookups that use the old names. A test should pin down that the project builds, that a status change still triggers the avatar callback, and that login still requests the profile before the top menu updates.